The using-directive block in this form file, and in many sibling forms under BELNOREL.ChapyarForms, has built up a lot of imports. Many point at namespaces the code no longer uses, and some point at the wrong place. This makes the files noisy. It likely breaks or muddles the build when those namespaces are moved or dropped. The forms should compile against only what they actually reference, with unchanged behaviour.

Right now the file imports a long list of namespaces that the form body probably does not touch. These include ChapyarHelper.Extra, ExcelHelper, ChapyarHelper.Excel, the Pos configuration namespace, WinformHtmlEditor, UiActionTask and several SharedModels namespaces. There are also static imports of BELNOREL.AuthorizationHelper, BELNOREL.AuthorizationLoard, HelperMethod, accountingReportPageTypeEnum and SanadReportModels. My plan is to cut these back to what the code needs. I also need to fix the authorization import: the helper the code calls appears to sit under BELNOREL.ChapyarBT.BUS, so I'll import it statically from there. I'll also add a plain using for BELNOREL.ChapyarBT, which types in this file probably need.

I'm doing this by pruning each file's directives rather than adding global usings or project-wide aliases. That keeps every form explicit about its dependencies. Sibling forms get the same treatment, and some need aliases where names would otherwise clash, such as the table-adapter namespaces. The risk is that I remove a static import whose members are called unqualified, or that two remaining namespaces expose the same type name and the compiler reports it as ambiguous. For each file I still need to confirm that every remaining reference resolves. The real check is a clean build of the forms project with no new ambiguity errors, and the forms should still open and behave as they do now.